For CAN fuel counter sensors, fuel consumption comes out too high. The counter is meant to only grow, but whenever its value goes down (for example after a reset), the drop is also counted as fuel used. For this sensor type only increases of the counter should count. Level sensors should keep counting a level drop as consumption.

When fuel consumption is summed, each step takes dif as countFuel[i] minus countFuel[i + 1]. Any positive dif becomes dif0 for every sensor type. On top of that, for ST_CANFuel a negative dif is turned into consumption through Math.Abs. The result is that a CAN counter adds consumption in both directions. A rising counter is counted, which is correct. A falling counter is counted as well, which is wrong, because a drop in a cumulative counter is not fuel burned. The comment in the first block even says so outright: "A drop in that counter counts too."

The narrowest fix is to keep level sensors as they are and exclude ST_CANFuel from the dif > 0 branch. Only the Math.Abs branch then applies to CAN counters. The same calculation appears in two places, the loop near line 754 and the one near line 801, so both need the same condition. The comment also needs to say that the drop is ignored. Whatever the engine-on check does afterwards is untouched. A test should feed a CAN counter series that rises, then falls, then rises, and check that only the rises add up. It should also run a level sensor series whose drops still count and whose rises are still ignored.